The sorting comparer for controller streams in TransytSorting only exposes its Compare method through the IComparer(Of Core.IModelObject) interface. Code holding the concrete comparer cannot call Compare directly. It should be callable from outside, consistent with the other sorting comparers.

Right now the comparer finds each item's ancestor ControllerStream through FindAncestorByType and compares on those. Compare is declared Private, with Implements IComparer(Of Core.IModelObject).Compare. In VB that means the method can only be reached through a reference typed as the interface. Passing the comparer to List.Sort works, but any caller that holds the concrete class and wants to compare two items directly cannot do it without casting to IComparer first. The sibling comparers for links and entry/exit nodes have the same restriction, so I'm making all of them Public together to keep them consistent.

The simplest route is to change the accessibility to Public. Adding a separate public wrapper method would also work, but it just duplicates what the interface member already does. The comparison logic itself stays untouched, so ordering shouldn't change. A test should call Compare on the concrete comparer instance and check that its result matches what the interface call returns for the same pair of items.